The public rendering-hookup method on our menu windows and controls is spelled "AttatchRendering" everywhere. Every caller has to reproduce the typo, it looks wrong in autocomplete, and searching for "Attach" never finds it. I want the method correctly spelled as AttachRendering on both the base control and the window overload that takes a window render and a button render. Every call site in the inventory, crafting, chest and game-state code should use the corrected name. Behaviour must not change: the same render callbacks go to the same layers.

Today the base control class in DorteRen declares a virtual AttatchRendering(ControlRender, RenderingLayer). It switches on the layer to decide which render event slot receives the callback. The window class in DorteRen.Windows adds a three-argument virtual overload. That overload attaches the window render to itself through the two-argument form, then loops over ButtonArray up to ArrayBounds.X and ArrayBounds.Y and attaches the button render to every button. In this inventory file, the belt setup gives each belt button its backplate, its item render and its stack-quantity render on the Background, Middleground and Foreground layers. BuildInventoryMenu gives the backpack window its stone background and foreground. The shared window setup routine hooks up every slot in a window the same way as the belt.

Nothing here is broken at runtime. The only problem is the misspelled identifier, which leaks into every consumer. The fix is a straight rename, keeping the signatures exactly as they are. I considered adding a correctly named method and leaving the old one as a forwarding shim marked obsolete. That would make sense if outside code depended on this library. From what I can see, the callers are in this game's own projects: LanraVan.States, Craft_World.Inventory and Craft_World.Source.Gameplay. So I rename in one sweep and avoid carrying both names.

Both declarations are virtual, and that matters. If any subclass overrides AttatchRendering, its override must be renamed along with the base, or the build fails because there is nothing left to override. That still needs a look across the solution. The three-argument overload on the window calls the two-argument form on itself and on each button, so those inner calls have to follow the rename too. Otherwise they would fail to resolve.

Besides this file, the call sites to update are in the pause window and HUD code in the states file, the crafting window and its result button, and the chest menu. A few of those callers pass null as the button render to the three-argument form. The loop still attaches that null to each button. The rename does not change that, and I am not touching it here. The comment above the pause window still says "Attatch the rendering events". Editing it is optional and has no effect on behaviour.

I will check this mostly by compiling: the build should pass with no remaining references to the old name. A small test is still useful. It should pin down that a window's AttachRendering with a given layer puts the window render and each button's render into the matching layer event slot, the same as before the rename.